Asking for a user group fails outright when the server can't be reached. Users working offline should still get the group as it was last fetched, so group-dependent screens keep working. If the group was never fetched, the lookup should return nothing rather than throw.

Today GetUserGroup calls Native.Call with GetGroup. If the server is unreachable, the MCommunicationException from that call goes straight to the caller, even though the native side already holds a Groups collection of what was fetched before. I want to catch that exception in GetUserGroup and fall back to Native.Groups. If the group name is missing there, I return null, the same as when the server says the group doesn't exist. I'm not changing Native.Call itself, because other callers probably rely on seeing the communication failure.

The record from the cache has to be passed through Module1.Copy before it goes into a new handle. The caller disposes the wrapper, and disposing it must not release the shared cached entry. I'll update the doc comment to say that data may be stale.

A test should cut off the server and check three things. A previously fetched group comes back. An unknown group comes back as null. Disposing the returned wrapper leaves the cache usable for a second lookup.